In the new-workspace form, every validation handler stores its result in a local called `dir`. That includes handlers that check the workspace name or the stream network file, which have nothing to do with a directory. In the directory handlers the same `dir` variable holds the directory result first and is then reused for the name result. Anyone reading these handlers can easily take a name or network check for a directory check. The local should have a neutral name that describes what it holds, and the form's behaviour must stay exactly as it is.

Several handlers follow the same pattern. `_txbDirectory_Validated`, `_txbName_Validated`, the handler that finishes after the folder dialog, and `SetNetworkFile` each call one of `ValidWorkspaceDirectory`, `ValidWorkspaceName` or `ValidNetworkName`. Each stores the `MethodResult` in a local named `dir`, then passes it to `_vtt.SetValidation` for a textbox and its label. In the directory handlers, `dir` is assigned twice: first the directory result, then the name result. The comment there explains that changing the directory can affect the name check, so both are refreshed. The name `dir` is only accurate for the first assignment. In `_txbName_Validated` and `SetNetworkFile` it is wrong from the start.

The fix is a rename. I'll use `childResult` everywhere this pattern appears, so the four sites read the same and the name describes a validation result rather than one particular field. I considered two separate locals in the directory handlers, something like `dirResult` and `nameResult`. That reads slightly better there, but it breaks the uniform shape the handlers share, and one reused result variable is already the established idiom. The order of calls and the controls each result is applied to stay exactly as they are. In particular, the directory handlers still revalidate the name after the directory, and `SetNetworkFile` still goes on to enable `_nbxGridHeight` afterwards.

The variable is local in every case, so nothing outside these methods refers to it, and no other file needs to change. I need to check that `childResult` doesn't shadow or clash with a field or another local in the same methods. The part of `_txbNetwork_Validated` I can see doesn't declare one, but I'll confirm by compiling. It's probably worth searching the rest of the file for other `MethodResult dir` declarations, so the naming isn't left half-converted.

Since behaviour doesn't change, there's nothing new to test. An existing or quick manual check should still pass. Entering an invalid directory should flag both the directory textbox and its label. Changing the directory should refresh the name's validation state. Picking a network file should mark `_txbNetwork` and `_lblStreamNetwork` according to `ValidNetworkName`. A clean build is the main confirmation.